The pixel layer code does not build. The rotation setup uses two determinant terms that are never declared. Merging the Z range during a layer import assigns a double result to float fields. The grid fetch, the layer import and the grid write call a reprojection helper, context records and helper routines under names that no longer match their definitions. The layer should compile again with its behaviour unchanged: fetching a grid reprojects into the output coordinate system, importing copies settings and data, and writing a grid stores it and refreshes the value range.

Right now the layer code has three kinds of breakage. In the rotation setup, scxF_yRotDivScxRotDivSMcsyF and scyF_yRotDivScxRotDivSMcsxF are assigned and tested against zero, but nothing declares them. In ImportLayer, the Z range merge assigns the results of LorlaRel.RTL.__Global.Min and Max straight to FMinZ and FMaxZ. The compiler rejects that, so those helpers probably return double here while the fields are float. The rest are name mismatches. The grid fetch builds an Internal.DRAROVEL_PixelGridTransform and calls Transform on it. ImportLayer builds a DRAROVEL_LayerPixel.Vcl with an owner field and calls importDirect and updateImportParams. PutGrid builds a PutGridContext with owner, ow and oh, and calls storeGrid and refreshAfterPutGrid.

The reprojection helper in the Internal namespace is now ExtentReprojector, and its grid method is ReprojectGrid(float[][], extent, ref w, ref h). So the fetch should construct that type, call ReprojectGrid inside the existing retry loop, and cast back to it in the finally block after FreeObject. I want the call shape to stay exactly as it is: the loop runs until Result is true or 30000 ticks of GetTickCount have passed, and the helper is freed even if the call throws.

For the context records, I'll use names that say what they carry. The import context becomes LayerWriteContext, with TargetLayer instead of owner. The grid-write context becomes GridCopyContext, with PixelLayer instead of owner and outWidth and outHeight instead of ow and oh. The routines they feed become CopyLayerSettings, CopyLayerData, WriteGridToTempFile and UpdateGridMinMax. The definitions belong to DRAROVEL_LayerPixel and probably live in another partial file, so they have to be renamed at the same time, and any other callers of the old names still need a look. The comment in ImportLayer that names the helpers should change with them. I considered keeping the old short names and only adding the missing definitions, but ow, oh and owner tell a reader nothing, and these records are passed by ref across several routines.

For the determinants, the smallest fix is a local double declaration just before the assignments. It keeps the zero check, which turns rotation off instead of dividing by zero, where it is. For the Z merge, I'll cast the Min and Max results to float. The values come from two float fields, so narrowing them back loses nothing.

Some edge cases are already handled by the helper. ReprojectGrid returns false for a null grid, for a non-positive w or h, and for a layer whose base cell width or height is not positive. Output cells whose centre falls outside the layer keep their existing value. A false return keeps the fetch loop going until the tick limit, which is the existing shape of the loop. In PutGrid, outWidth and outHeight still come from rounding the extent span over scaleX and scaleY. The grid is resampled only when they differ from w and h, and otherwise stored as given.

Tests should check four things. A grid fetched over a layer extent matches the layer's cells, and cells outside stay unchanged. Writing a grid at a different scale produces a resampled outWidth by outHeight grid, and the refreshed min and max reflect what was written. Importing a layer into one that already has a Z range widens FMinZ and FMaxZ correctly. A rotation setup with a zero determinant term turns rotation off instead of failing.